The restart tests cover only the page the app comes back to. Two behaviours people rely on have no test. A setting changed on the settings screen, such as the norm picker, should still hold after the app is stopped and started again. Starting the app with a MIG/MAG welding solution received by mail should, once the terms are accepted, open the wizard already filled from that solution. Both need tests so a regression is caught.

The existing test in this class already shows the pattern for restarts: start with StartFresh, drive the app with textual commands through host.Run, stop the host, call AppHost.Start again and inspect the rendered screen text. I add two more facts in the same style. For settings, I accept the terms, open the menu, tap "Einstellungen" and check that the SettingsPage appears. Then I set PickerNorm to AWS and stop the host. After restarting I go back to the settings page and assert that the picker line reads AWS. This pins down persistence of the value itself, not just that navigation works.

For the mailed solution I probably pass a JSON string through a migMag argument to StartFresh. It is worth checking that StartFresh accepts that parameter and hands it to the app as a startup input. The JSON covers the full wizard shape: wizard type, curve, working position, power source, metal, wire, gas, seam parameters and welding params. A partial document might trip validation rather than test routing. After accepting the terms the screen should be the WizardPage. I also assert the SliderVd range of 2..8. That checks the wizard was actually loaded from the solution data, not opened empty. I take the exact range text from what the app renders for this curve, so it depends on the curve 2007 data staying stable.